When a provider job finishes, fetching its data hands back the job document, but the shell's ProviderData still holds whatever page was read before. Code that reads ProviderData after fetching a job therefore sees stale data. A finished job's data should become the current provider data, just as reading a single page does.

Right now GetJobData returns m_jobDoc when JobStatus() reports "complete" and null otherwise, and it never touches m_data. ProviderData's getter returns m_data, which a single-page read sets. So after a job completes, callers that go through ProviderData still get the previous page's document, or nothing, and the two read paths disagree. I could have callers assign the result themselves, but ProviderData's setter may do more than a plain store, and every caller would have to remember it. It is simpler to have GetJobData store m_jobDoc into m_data itself when the job is complete. While the job is running or has failed, it still returns null and leaves m_data alone, so an earlier page read survives. I'll also document ProviderData to say it holds either source.

A test should finish a job, call GetJobData, and check that ProviderData is the same document that was returned. It should also check that calling it while the job is incomplete returns null and leaves the existing ProviderData unchanged. Callers that previously copied the job doc into ProviderData probably need a look, since that copy becomes redundant.